Enemies keep hunting the player after the player has moved out of their acquisition range, so they chase forever instead of giving up. Separately, the teleport/flash effect fades back in during the move instead of after it. Both look wrong in play.

In the update, isPlayerClose is recomputed each tick from IsTileClose with acquisitionRange against the player's current tile. Nothing clears isHuntingPlayer when that check fails, so once an enemy starts hunting it stays in that state even when the player is far away. The smallest fix is to reset isHuntingPlayer to false right where isPlayerClose comes back false. I still need to check how the leash logic below it uses isHuntingPlayer, so that dropping the hunt does not fight an active leash. A test should move the player out of range and assert that hunting stops.

In the flash sequence, the fade-out and the DOMove are joined on purpose, as the comment says. The colour tween that follows is also joined, so it runs at the same time as the fade-out and the move. Changing that one Join to Append makes it start only after the fade-out and the move finish. The fade-out and the move stay joined.